The favorites tree code refers to the same kinds of tree node under several different type names, so folders, favorite objects and the favorites root are not recognized consistently. Sorting, persistence, drag-and-drop and the folder picker should all agree on one shared set of node kinds.

Here the sort setup switches on `TATreeItemType.Folder`, giving group order "1", and on `ProcessResource`, giving "2". It then builds `SortAttribute` from the group order plus the name, so folders sort ahead of objects. The persistence layer builds items as `Folder` and `ProcessResource`. The drag handler and the child-item walkers test `FAVORITE_FOLDER` and `FAVORITE_ITEM`. The folder picker uses `Root`, and a comment says the root carries `QUERY_SCREEN`. These names disagree, so a folder that persistence builds probably never matches the checks that drag and traversal rely on.

I'd rather define one `TATreeItemType` in internalimpl, with a clearly scoped member for each area of the Team Artifacts tree. Then I rename every use to `FAVOURITES_FOLDER`, `FAVOURITES_OBJECT` and `FAVOURITES_ROOT`. Keeping the old names as aliases would only let them drift apart again. `TATreeItemUtil.GetIconUri` and the sort grouping still need a look to confirm they map the new members. Tests should check three things: folders sort before objects, a persisted folder reloads as a folder, and dragging a folder collects its children.